RunScene builds the role and partner check objects with its own copies of the child-creation and trigger-collider helpers, which duplicate logic that RunPrefabs already has. The scene builder should reuse the RunPrefabs helpers, so that both builders create children and trigger boxes the same way.

RunPrefabs has private Child and Trigger helpers. Child creates a named GameObject, parents it with SetParent(parent.transform, false) and places it at a local position. Trigger sets the object's tag and adds a BoxCollider. RunScene does the same kind of work with a Trigger that takes no tag, probably its own local copy. Because the RunPrefabs versions are private, RunScene cannot call them. Making them internal lets RunScene bring them in with a using static RunPrefabs directive. That is less than moving them into a new shared utility class and keeps them out of the public surface.

The RunPrefabs Trigger requires a tag, so every RunScene call site has to pass one explicitly. I pass "Untagged" to match what a new GameObject carries by default. RunScene's own Child and Trigger, if it still has them, need to go, or the calls resolve to them instead of to the RunPrefabs versions. A test should check that the role and partner check objects still get trigger colliders with the same center and size, and that they remain untagged.